The managed wrapper for the native buff AdvBuffData.Shooting_全能Max is called BaseBuff1AdvBuffPublicAdBuStDegeOnAdgeStVo39. The name says nothing about which buff it wraps, and it differs from its siblings only by a trailing number. Anyone writing a mod has to cross-check the attribute on each class to find the right one, and a mistyped number silently picks a different buff. The class should be reachable under the same name as the native type, Shooting_全能Max, and keep the same native behaviour: the same class, methods and nested type. The other buff wrappers are being renamed the same way.

The class's static constructor stores the native class pointer in Il2CppClassPointerStore under the wrapper type. It resolves that pointer with GetIl2CppClass("Assembly-CSharp.dll", "AdvBuffData", "Shooting_全能Max") and runs il2cpp_runtime_class_init. It then resolves four method pointers by token, 100679502 through 100679505, for BuffType, Description, OnSelect and the constructor. The parameterless constructor allocates with il2cpp_object_new from that stored pointer. The pointer constructor only wraps an existing object. The nested __c type finds itself through GetIl2CppNestedType on the outer class's stored pointer, then looks up the fields <>9 and <>9__4_0. The native side already uses the readable name; only the C# identifier is opaque.

So the fix is a pure rename of the managed identifier. The class declaration, the static constructor, both instance constructors, and every Il2CppClassPointerStore<...> type argument that named the old class become Shooting_全能Max. Native strings and tokens stay exactly as they are. They identify the native type and methods, not the C# one, and changing any of them would bind the wrong method or nothing at all.

I don't want to keep the old name and add a thin subclass or alias. A using alias is file-local, so it doesn't help callers elsewhere. A subclass is worse. Il2CppClassPointerStore is keyed per generic type argument, so the subclass would get its own slot, and nothing would ever set it. Allocation through that slot would then get no class. For the same reason the rename has to be total within the class. If one Il2CppClassPointerStore reference kept the old type argument, it would read an empty slot. The nested __c lookup is the easiest one to miss, because it reads the outer pointer from inside another static constructor. It only works if it reads the same slot the outer static constructor wrote.

Some edge cases need care. The class is declared partial, so any other partial part elsewhere has to be renamed too. Otherwise the compiler quietly produces two separate classes, one with the static constructor and one without. The new identifier contains CJK characters. C# accepts those as identifier letters, so that's fine, though I'll keep the spelling byte-identical to the native string to avoid look-alike characters. The ordering comments in the static constructors still hold, since nothing about the order changes.

Beyond this file, the same sweep covers the sibling wrappers, for example Random_英雄登场, Random_战力飙升 and Shooting_天罚1, each following the same pattern. Anything in the project that refers to BaseBuff1AdvBuffPublicAdBuStDegeOnAdgeStVo39 by name still needs a look and an update: registries, patches, generic type arguments and reflection by string. A compile catches the typed references but not string-based ones, so I'll search for the old name as text too.

A test should force the static constructor and assert that Il2CppClassPointerStore<Shooting_全能Max>.NativeClassPtr is non-zero. It should also assert that each of the four method pointers resolves. It should construct a fresh Shooting_全能Max and check that BuffType and Description can be read without raising. It should touch __c and confirm that its class pointer and the <>9 field pointer resolve, which proves the nested lookup read the right outer slot. A check that no type named BaseBuff1AdvBuffPublicAdBuStDegeOnAdgeStVo39 remains in the assembly would pin down that the rename is complete.